The installer's .mp3 association and its log need fixing. Install writes install.log loose in the working folder instead of the logs folder where the program's other logs belong. The registry entries for the X-Play.MP3 ProgID and for .mp3 also need to land reliably as each key's (Default) value: the DefaultIcon, the shell open and play commands, and the extension mapping. Windows only reads the default value there, so a missing one means double-clicking an MP3 does not open X-Play. After an install, the association should work, and a log under logs should record each step.

Install currently starts its log with oLog.StartLog("install.log", false), so the file lands in whatever the current directory is, beside config.conf, instead of under logs. It then writes four registry values: DefaultIcon pointing into IconSet\icons.dll, the open and play commands with the quoted X-Play.exe path and %1, and finally .mp3 pointing to X-Play.MP3. The ordering comment stays valid, since the extension is mapped only after the ProgID is complete. Each call passes null as the value name to mean "the default value".

Passing null leans on every registry layer reading null as (Default). An empty string is documented, alongside null, as a way to name the unnamed value, and it leaves nothing to interpretation, so I will pass "" in all four calls. I won't switch to opening keys with CreateSubKey and calling SetValue on them. That would rewrite a simple pattern for no gain when only the name argument is the problem. For the log, I point StartLog at logs\install.log, matching a logs folder. I still need to check whether StartLog creates a missing directory. A fresh working folder may have no logs folder yet, and a test setup that only creates language and database would expose that. If StartLog does not create it, Install or StartLog has to.

A test should run the install into a temporary working folder and read each of the four keys' default values back. It should confirm the quoted exe path with %1 on both commands, the icons.dll,-10 icon reference, and X-Play.MP3 on .mp3. It should also confirm that logs\install.log exists and holds the "Installation started" and "--- Done" lines. Writing to HKEY_CLASSES_ROOT may need elevation on a test machine, which the test should account for.